The null-argument guard on `LinearOperator<T>` has an opaque name, `YF`. The solve routines in the decomposition classes all call it, and readers cannot tell what it does without opening it. Callers across the linear algebra code should use a guard whose name says it rejects null arguments.

Each `SolveInto` overload, for vector and for matrix right-hand sides, calls `LinearOperator<Complex<T>>.YF(rightHandSide, "rightHandSide")` before the dimension check against `BaseMatrix.ColumnCount`. The name `YF` says nothing, and it is probably easy to confuse with the instance `this.YF()` and `YF()` calls that some sibling decompositions make first. I am giving the static guard a descriptive name, `CheckNotNull`. I am not inlining a null test at every call site, because that would scatter the same logic and message handling across many files.

The rename touches every caller: the complex decompositions, the real ones, and the constant-matrix solvers. The instance `YF()` calls stay as they are. Only the static guard changes. Behaviour should stay identical, including the order of checks, so a null right-hand side is still rejected before any dimension mismatch. A test should pass null to both `SolveInto` overloads and probably assert the same exception and parameter name "rightHandSide" as before.